The workshop side of the system has no way to keep a catalog of spare parts, to attach parts with quantities to a truck service, or to work out the next workshop order number and the next logistics report number. Staff need to create and edit parts with their code, price, zone, supplier, purchase unit, category and part number. They need only active parts in selection lists, a warning when a code already belongs to another part, and one entry per part on a service that can be re-quantified or removed. Stock must not change when a part's details are edited.

The query class already builds SQL for the truck domain, and it has a `select()` builder. The repository reuses that builder for the part list and maps its rows with `leer`, so it probably reads the part table under the alias `A`. Nothing in the class yet writes parts, filters them, links them to services, or works out the next consecutive numbers the workshop needs. I mean to add those builders here, next to the existing ones, so that the new part repository and the workshop flow can get their SQL from the same place as the rest of the truck queries.

I am keeping one method for both saving a part and editing one, with an `actualizar` flag, in the same way as the other save methods. The insert lists every column, including `existencia` and the creation audit fields. The update leaves out `existencia`, `fechaCreacion` and `usuarioCreacion` on purpose. Stock should move only through the processes that consume or receive parts, and it should never change because someone edits a description or a price. Creation audit data should also stay as it was first written. The foreign keys go in as flat parameters: `idUnidadCompra`, `idProveedor` and `idCategoriaRefaccion`. The repository's `parametros` helper therefore has to flatten the nested objects into those names, and I still need to check that it does.

For reading, I am adding one builder with two switches instead of several near-identical queries. `porId` narrows the result to a single `idRefaccion`, `esCombo` keeps only rows with `estatus=1`, and the results are ordered by description in every case. The check for a duplicate code compares `trim(codigo)` and excludes the part's own `idRefaccion`. That way, editing a part does not count the part against itself, and for a new part the caller can pass 0.

For the link between parts and services, there is an insert, a count that tells whether the pair of service and part already exists, an update of the quantity for that pair, and a delete by `idRefaccionServicio`. The intended flow is to check first and then either insert or update the quantity, so a service never ends up with two rows for the same part.

The next consecutive numbers come from `ifnull(max(...),0)+1`, so an empty table gives 1 instead of null. The order query returns both the next `idOrdenTaller` and the next `consecutivo` from the order table. The logistics report query returns only the next `consecutivo`. These values are computed at read time, so whether two users could end up with the same number still needs a look in the caller that saves the order.

Other parts have to change as well. The table-name constants this relies on, `REFACCION`, `REFACCION_SERVICIO`, `ORDEN_TALLER` and `REPORTE_LOGISTICA_TALLER`, need checking in `Tablas`. The repository, its interface and `RefaccionModelo` all consume these builders. The tests should pin down several things. A new part must round-trip through a lookup by id. Editing a part must leave its `existencia` unchanged. The combo list must leave out inactive parts. The duplicate-code check must flag another part's code but not the part's own code. Adding the same part to a service twice must be detectable, so that its quantity can be updated instead of a second row being inserted. Finally, on an empty table the next order and report consecutives should both be 1.